In BoardData's decoding of a saved completion value, the local variable is named theText. The name says nothing about what the string holds: the stored number, padded to nine digits. The name should make it clear that each position is a digit being picked apart, so the parsing reads clearly. Behaviour must not change.

Right now, when a stored value is present, BoardData turns it into a string and pads it on the left with zeros to nine characters, storing it in theText. It then parses the substring from index 4 as CompletedTime and reads the characters at indexes 0, 1 and 2 as the star flags for CompletedStars[2], [1] and [0]. A flag is set when its digit equals 1. The existing comment already notes that index 3 is never used. The name theText hides the fact that this is a fixed-width digit field, so I'm renaming it to digits. The indexing then reads as picking digit positions.

This is purely a rename. Padding, indexes, the catch that swallows parse failures, and setting Completed stay exactly as they are. The variable is local, so nothing outside this method needs updating. The matching cleanup in BoardGroupList, renaming str to boardFile, is the same kind of change. Any test should simply confirm that a sample value still decodes to the same time and star flags as before.